The routine that disables IPv6 on the network adapter has its checks inverted. When IPv6 properties are present it exits early and never runs the installer, and afterwards it reports "IPv6 has been disabled" at the wrong time. IPv6 should be disabled whenever it is actually present.

Right now the method calls RefreshInterface, then returns at once if HasIPv6Properties is true. So the TapAdapterInstaller, built with the string resource 8722, only runs when IPv6 is already gone. That is backwards. After the installer runs and the interface is refreshed, the code logs "IPv6 has been disabled" and returns when the properties are still present, which is wrong in the same way. Both checks are inverted, and the comment repeats the mistake.

The smallest fix is to negate both conditions and reword the comment to say "absent". That way we skip the installer when there is nothing to disable, and we only log success once the properties are really gone after the refresh. I don't want to restructure the method, because the rest of its flow is sound. I still need to check what the code does after the second check when IPv6 remains, since that is now the failure path. A test should cover three cases: no installer call when IPv6 is absent, an installer call when IPv6 is present, and the debug message only after IPv6 actually disappears.